Each vendor handler in the `GetData` collector saves its results through its own differently named routines, even though every handler writes the same two kinds of record: a supply-level reading and an inventory/details report. This handler calls a toner-reading save and a device-details save. Others use toner-levels, supply-reading, device-status or device-snapshot variants. Every handler should write through one common pair of save paths. That makes the stored output consistent, and a change to how readings are stored is made once instead of in every handler.

In this handler, the supply block builds a detail line and then calls `SaveTonerReading` with twelve values: device name and serial, `p_Read`, model, serial number, identifier, toner colour, colour, toner serial, `d_Total_Pages_Prt`, cap tier and percentage. The device block calls `WriteXMLData` and then `SaveDeviceDetails` with fifteen values. Both calls sit in one Try, so if the XML write throws, the details save is skipped. Other handlers pass the same shapes, twelve and fifteen arguments, to `SaveTonerLevels`, `SaveSupplyReading`, `SaveDeviceStatus` and `SaveDeviceSnapshot`. The split is only in naming; the kind of record being stored is the same.

I am pointing both calls at the shared routines and keeping every argument list exactly as it is. I could instead keep the old names as thin wrappers, but that keeps the scattered vocabulary and lets new handlers copy it. The risk is in the arguments, not the names. Handlers put different things in the same positions; this one passes `p_Read` third, while another passes `Modelo` there. The shared signatures therefore have to take loosely typed values. `d_Total_Pages_Prt` is probably numeric, so its conversion needs a check. Once no handler calls the old routines, they can probably be removed, but that needs a search across the project. The comment in this block still names `SaveDeviceDetails` and should be reworded.

Tests should confirm that each handler reaches the supply and inventory saves with its values in the same positions as before. They should also confirm that a throwing `WriteXMLData` still prevents the inventory save in this block.